Our Ebx value types each write out the FNV-1 offset basis and prime by hand in GetHashCode, in mixed forms (hex, decimal, with and without casts). This is hard to read and easy to get wrong in one place. I want one shared definition that every type uses, while each type's hash values stay exactly what they are today.

This type's GetHashCode, inside an unchecked block, starts from (int)0x811C9DC5. It then mixes the seven fields in order: multiply by 0x1000193, then XOR with the next field's hash. The fields are RotationAxis, PhaseOffset, MaxRotation, Channel, MinRotation, InvertRotation and NormalizeRotation. Other types use the same two numbers, written variously as 0x811C9DC5 or 2166136261 and as 16777619, 0x1000193 or 0x01000193. I will give these two numbers shared named int constants and use them everywhere, keeping each type's field order.

Both constants must be typed int. If the prime were uint or long, the arithmetic would widen to long and the int hash assignments and returns would no longer compile. The offset basis also has to be the wrapped int value of 0x811C9DC5, so its declaration needs an unchecked cast. Some types multiply the two constants together. That product overflows at compile time, so those sites must keep their unchecked wrapper. This type keeps its own unchecked block as well. The other value types need the same substitution. A test should check that, for fixed field values, the hash matches the old literal-based formula exactly.